The Stock Balance report cannot be used. Opening it gives a screen whose controls are never built, and its buttons, tree and combo boxes do nothing when clicked or changed, so no balance report can be produced. It should work like the Stock Ledger report does now. Given a date range and ticked items, it should warn when nothing is ticked, and it should produce both the two-column closing balance report and the six-column period report with correct quantities and values. This needs a test that runs the screen end to end, so the report cannot quietly stop working again.

The screen behind "Stock Balance" is rpt_TrialStock3. It has no constructor, so InitializeComponent never runs. Its event procedures for Cmd_Refresh, the company and fiscal-year combos, Tvw_COA's AfterCheck, the item multi-combo and the barcode box have no Handles clauses, so nothing calls them. The fix is to give the form a constructor and a Load routine, and to wire those handlers. In this test class I need a scripted run that proves the screen now works the way a user would drive it.

The existing StockLedgerOfTheTickedItem test builds its data inline. It clears items, stocks and category 50, inserts the Hardware category and the Bolt and Nut items, and posts stock: Bolt in 100 on 1 March, out 30 and 20 in April, Nut in 50 on 2 April. It then points vouchertype_reports row 407 at the item lists 150 and 151. The Stock Balance report needs exactly the same data, but its own reports row is 414. Copying the block would leave two copies to drift apart. So I'll move it into a shared EnterStock helper that takes the report's voucher type id and passes it as a parameter to the update. The ledger test then calls EnterStock(407), and the new test calls EnterStock(414).

The scripted routine, StockBalance, follows the shape of StockLedger. It opens the screen, sets Dt_From to 1 April and Dt_To to 30 April 23:59:59, and presses Cmd_Refresh to fill the tree. It first presses Cmd_Level0Report with nothing ticked, which should show "Please select atleast one article". Then it ticks nodes C1 and C2, which are probably the two items' keys in Tvw_COA, and sets Cmb_ShowValues to index 1 so values are left out. It presses the two-column report and then Cmd_Level0Report6Col, and after each it prints the viewer and the user's rows from tmp_stktrialclosingonly and then tmp_stktrial_4col.

The edge case that matters most is Bolt's March purchase, which falls before the period. In the closing report it has to count toward the balance: 50 left out of 100 received, at an average rate of 5 and a cost of 250. Nut shows 50, 50, 2 and 100. In the period report that purchase has to become opening stock rather than stock received. So Bolt should read 100 opening, 0 in, 50 out and 50 balance, and Nut should read 0 opening, 50 in, 0 out and 50 balance. A mistake in the date bounds or in the handling of the sign of outgoing quantities would show up in these rows.

The test should pin down a few things. It should check the warning message. It should check each report's name and record filter: Dsr_TrialStkPortrait2Col_NameQty with only v_dtto, and Dsr_TrialStkPortrait4Col_WithoutValues with v_dtto and v_dtfrom in that order. And it should check the four row lines. Checking the report names also confirms which template the values choice selects.

I still need to look at two things. The new Load routine calls the company and fiscal-year change handler, and that handler may reset Dt_From and Dt_To from the fiscal year. That is why the routine sets the dates after the screen is open. The second is whether vouchertype_reports row 414 exists in the test database for company 1 and year 1, as row 407 does. If it does not, the update in EnterStock would silently do nothing.